In a quest's pre-match screen, the opponent's health is shown with the wrestler's raw values. The battle itself starts the opponent with health scaled by the quest loadout. So the numbers players see before the fight do not match what they face once it begins. The pre-match should show the health the battle will actually use.

Today the character blade sets HealthText to wrestler.CalculateCurrentHP() over wrestler.HP for every wrestler, opponent or not. When a quest battle starts, PlayerState applies the loadout's health factor, AIStatsFactors[0] of the matching SetLoadouts entry. On a fight card that factor scales only current health, and in a faction feud it is not applied at all. So the pre-match number is wrong exactly when a quest's opponent outside a faction feud has a factor other than 1.

I'll compute the shown health in the blade with the same rules: only for opponents, not in PVP or feuds, only when a quest is active and the blade's index has a loadout. I round up with CeilToInt, which should match how PlayerState rounds, though that still needs a check. Teaching the blade these rules duplicates logic, but the blade has no PlayerState before the battle exists, so mirroring it is the practical route.

The test should go to the pre-match and read the first opponent blade's text. It then fights into the player turn and asserts the text equals the opponent PlayerState's HP over MaxHP.